Cloning these drawing settings still shares the view-scale note font between the original and the copy, so editing the font on a clone silently changes the original too. The clone should get its own independent copy of that font, as it already does for the other fonts.

Clone already duplicates the fonts, the hatch and the center-line bundle so edits to a clone stay local, but viewScaleNoteFont is assigned by reference, and the doc comment says so. That is inconsistent with the other fonts. Any code that clones the settings and then adjusts the scale-note font (size, style) changes the source object as well. I fix it by building the clone's font with the FontDescription copy constructor, which I take to be the same way the other fonts are duplicated. I also drop viewScaleNoteFont from the list of shared members in the summary. detailViewArrow and hatchingAngleOffset stay shared and are out of scope here. viewScaleNoteCaption and viewScaleNoteSeparator are assigned directly; if they are strings, sharing them is harmless.

One edge case: if viewScaleNoteFont can be null, the copy constructor may throw. I should check how the other fonts handle that before relying on it. A test should clone the settings and assert that the clone's viewScaleNoteFont is a different instance with equal values. It should also assert that mutating the clone's font leaves the original's unchanged.